The sold-quantity posting procedure, DpPostQtySold, has no test. It takes purchase receipts, a transaction work line and header, a quantity, a posting cost and a flag. I want its behaviour checked when there are no matching receipts: the passed-in cost should stay as it is, and the receipt sequence it returns should be zero.

This test method already calls several functions against empty or default tables. MrpResultQtyOnHand, for example, returns zero and leaves its ref output null. The DpPostQtySold procedure takes IvPurchaseReceipts, IvTrxWorkLine and IvTrxWorkHdr, plus a quantity, a cost passed by ref, a boolean, and an out receipt sequence. With no receipt rows, the procedure probably has nothing to take cost from. So the sensible outcome is that the incoming cost stays untouched and the sequence defaults to zero rather than null. I still need to read the procedure to confirm it assigns 0 on that path and does not just leave the out nullable unset.

I'll add the call to the same try block, so it shares whatever setup and cleanup the finally handles. I'll pass a quantity of 1 and a posting cost of 4, and set the flag to false. The test then pins postingCost at 4 and receiptSequence at 0. Using a non-zero cost matters, because a cost reset to zero would otherwise pass unnoticed.